Branch fittings on the tubing drawing cannot be joined by pipes. Their two main-pipe ends and their outlets are placed as fixed points, so a pipe cannot be attached to them. This breaks drawing a piping system through a branch in any orientation.

At the same time, the MainWindow pieces are spread over several namespaces and several of them declare the same event-bound fields. The result does not behave as one window class.

Branch points should accept pipe connections in every orientation, with their positions unchanged. MainWindow should build as a single class.

When the branch shape is laid out, each of the four orientation cases adds function points. The first two are the main-pipe points, offset by oldPntDist from the pin toward one edge. The rest is a loop of pntcount outlets, spaced 10 apart along the opposite edge. In the Down case, for example, the comment gives outlets at 85, 95, 105 and 115 for a pin X of 100 and a width of 50. Every one of these points is currently created as SdoFunctionPointTypes.Fixed. A fixed point is only a marker on the shape, so pipes have nothing on the branch to snap to or stay connected to.

The geometry is correct and only the point type is wrong. I will switch every Add call in all four orientation cases to SdoFunctionPointTypes.ConnectPoint. I will keep the X/Y expressions, the oldPntDist offsets, the 10-unit spacing and the trailing arguments exactly as they are. I considered converting only the outlets. But the main pipe also has to attach at both ends, and leaving those two points fixed would still leave the branch unusable in the middle of a run.

The second problem is structural. This partial of MainWindow sits inside Namespace Views, while another MainWindow partial sits inside Namespace Model. So these are not parts of one class but separate types. Each copy has had to carry its own WithEvents fields: _activeSystem, _sdoWrapper, _root, _sdoActivePage, and here also _wiringEnterCheck and _powerEnterCheck. Once the pieces become one class, those repeated declarations would collide. I will drop the namespace wrapper and the duplicated fields from this file, so the class lives at the project's root namespace like its siblings.

The alternative would be to wrap every partial in the same namespace. That would also work, but it would put MainWindow under a namespace that other files do not use, and it would leave the duplicates in place. The same clean-up is happening in the other MainWindow partial and in InstDiaglam, so the approach stays consistent.

Removing WithEvents fields is where the risk lies. Handles clauses such as _enterPipingModeMenuItem.Click, and any handlers on _activeSystem, _sdoWrapper or _sdoActivePage, need exactly one WithEvents declaration somewhere in the merged class. I need to confirm that the designer file or a remaining partial still declares each of these, and with a compatible access modifier. If one vanishes from every partial, the Handles clauses will fail to compile. Anything that referred to these types by a Views. or Model. qualifier also needs a look.

For tests, I will create a branch in each of the four orientations with several outlets. Each branch should end up with two plus pntcount function points, all of type ConnectPoint. Their coordinates should match the existing formulas, for example 85, 95, 105 and 115 in the Down case from the comment's example. A pipe dropped onto a main-pipe end and onto an outlet should register as connected. Beyond that, the solution should build with a single MainWindow type, and the piping-mode menu click should still reach its handler.